A few places in the capture code still store a just-started helper thread in a throwaway local, or store a join result in a vaguely named boolean that is read only once. Both spots are the failure-report thread for CaptureFalied and the 1000 ms join of _threadCapture. This adds noise to code that is already hard to follow. The goal is tidier code with exactly the same runtime behaviour.

Today, when a capture fails, for example when the LCT disconnects or at the end of the capture loop, the code builds a Thread over CaptureFalied and keeps it in a local named tH, then calls Start on it. Nothing else ever uses tH. In the two stop and clear paths, _threadCapture.Join(1000) is saved into a local named bb, which is tested once to decide whether to call Abort. These names add nothing. bb in particular makes the reader look back to find out what it means. Putting the expressions inline keeps the same calls in the same order, so I plan to do that.

I am not reworking the threading model itself. I leave the fire-and-forget failure thread, the 1000 ms join timeout and the Abort fallback exactly as they are. The comments there explain why the report is raised from a new thread: so that handlers that call Start or ClearCapture are not joining the thread that raises the event. Switching to the thread pool or Task would be a behaviour change, not a cleanup. The guards on ThreadState and Thread.CurrentThread stay as they are. No other code has to change. Existing tests should keep passing: a failed capture still raises the report asynchronously, and stopping still aborts a capture thread that has not finished within the join timeout.